Searching with a range on one column, such as a minimum and a maximum on the same field, returns wrong results. Both bounds end up bound to the same SQL parameter, so one value overwrites the other and the query compares both bounds against a single value. Range filters on a single column should apply both bounds correctly in every search endpoint.

Each filter operator appends a condition like "AND Col > @Col" to the where string and stores the value under "@" + item.Column in the parameter hashtable. When a request sends both a GreaterThan or GreaterThanOrEqualTo and a LessThanOrEqualTo on the same column, both conditions reference @Col. Whichever filter is processed last overwrites the hashtable entry, so a query meant as "Col >= 10 AND Col <= 20" runs with one value for both bounds. I plan to give the lower-bound operators their own parameter name by appending "_Min" to both the SQL placeholder and the hashtable key. The Equal, LessThanOrEqualTo and Between cases keep their current @Col and @Col2 names.

I could rename the upper bound instead, or add a per-filter counter. Renaming only the lower bound is the smallest change, and the parameter names stay predictable. Two lower-bound filters on the same column still share @Col_Min, but that is no regression. The same switch is copied across many controllers, so each copy needs the same edit. In two copies I only see GreaterThan changing, so their GreaterThanOrEqualTo branches still need a look. I also need to check whether the strict LessThan case exists and what name it uses. A test should send a >= and <= pair on one column, then assert that two distinct parameters carry the right values and that only rows inside the range come back.